The enums in FenvaRo carry duplicate alias members for the same value, such as DEF_PRICE next to Price and TimeSeries next to Forward_Period. Callers spell the same value in different ways, which is confusing and makes the API noisy. I want each value to have a single canonical name, and every caller to use that name.

DataSourceDefaultType today declares DEF_PRICE, DEF_COMPANY and DEF_FUNDAMENTAL as aliases of Price, Company and Fundamental. ReadType, the standalone/Excel/Access enum and PortfolioDoctorInputType carry similar aliases: TimeSeries and All alias Forward_Period, a lowercase excel aliases Excel, and PortfolioByTrades aliases Trades. Because the aliases share values, comparisons behave the same whichever name is used. So dropping them is purely a naming cleanup. I keep the readable names and delete the rest, rather than keeping the aliases and marking them obsolete, since this project owns the callers. The source list labelling and the default-source dialog move from the DEF_ names to Price, Company and Fundamental.

Every reference to a removed alias becomes a compile error. That is useful, because the build lists each caller I still have to fix, including any in files I have not opened yet. One thing needs a look: anything that stores or parses these enums by name, for example through Enum.Parse or saved settings, because a persisted "DEF_PRICE" would stop resolving. Where the values are stored as numbers it is fine, because the canonical members probably keep their numeric values. For example, Price is still 1. That holds because each alias sat directly after its canonical member or after another alias of it, and no explicit numbers are assigned. A test should pin the numeric value of each member, and check that the list labels, such as " (default price source)", still appear for each default type.